Three page-handling problems need fixing. When a widget fails to generate while a slide-icon page is compiled, the error is only logged at debug level and the compile still reports success. Adding a page with an explicit id that is already taken is not refused. Importing a page whose background is a system resource is treated like a picture file that needs copying. Each should be handled correctly.

In CompileSlideIconPage, widget generation sits in a try block whose catch only writes the exception message via Logger.Debug. Execution then falls through to the "end" log and returns 0. A broken widget therefore looks like a successful compile, and the caller never learns the slide-icon output is incomplete. I'll log at error level, including the page id formatted as D3 so the failing page is identifiable, and return -1. That matches the existing failure convention documented in the summary, which I'll extend to mention widget failures. In the page-add path, outId takes pageId, and only -1 triggers the first-free-id search. A concrete id that collides with an existing page is not refused, so the new page can clash with it. I'll check PageExists(pageId) whenever pageId isn't -1 and return -1 before going further, since -1 already means failure there.

During JSON import, any Background that is non-empty and doesn't start with "#" is treated as a picture file and saved as Images\<name>.jpg, overwriting any file of the same name. Backgrounds prefixed "$Sys:" probably refer to built-in resources, not files, so I'll exclude that prefix alongside colours. Tests should cover three things: a throwing widget makes the compile return -1, adding with an occupied id returns -1 while -1 still allocates a free id, and a "$Sys:" background is imported without the image-copy step.